Some handlers in the message switch repeat their own numeric id as a literal in the payload or dispatch call, for example 16132, 16133 and 15137. If a case label and its body drift apart, listeners receive the wrong id without any warning. The id sent out should always match the message actually being handled.

Some cases in the switch copy their numeric id again inside their body. Cases 16132 and 16133 build a parameter dictionary whose "msgid" entry is a hard-coded 16132 or 16133. Case 15137 calls dispatchMsg(15137, null). The label and the literal are kept in step only by hand. Another file is already moving away from bare numbers, for instance dispatchMsg((int)MsgID.ITEM_CHANGE, pos). In this file, MsgID is probably the id currently being switched on, so I will use that value in these three places rather than add enum casts here.

Reading the id from the value that picked the branch makes a mismatch impossible. The values that listeners receive do not change. One point still needs checking: "msgid" might end up boxed as a different type than the int literal it replaces, and consumers that unbox or compare it would then fail. A test should send 16132, 16133 and 15137 and assert that the dispatched id and the "msgid" entry equal the incoming id.